Two conditions in the WiX custom action code are written more verbosely than they need to be: a redundant null guard before a string comparison, and a boolean ternary that returns true or false. Simplify both without changing installer behaviour, so the code is easier to read.

The application-name check guards with session["Name"] != null before comparing it to "MIMEREX REST API". I expect the indexer returns a string, and in C# the string == operator already handles null and yields false when one side is null, so the guard adds nothing. In the IgnoredBy check, the expression (cv.IgnoredBy & application) == application is already a bool, so wrapping it in "? true : false" is noise.

I'll drop both redundancies and leave the logic alone. The delete-and-return path for that name and the flag semantics described in the nearby comments, including the None case, stay as they are. If the indexer turns out to be an operator-overloaded type rather than string, I'd need to recheck the null behaviour. A test should confirm that a null name and an unrecognised name still skip the delete path, and that the flag check returns the same result as before for None and for specific Application values.